The Instance accessor of BundleLoadTool ignores a loader that is already in the scene when it is the only one. Instead of adopting it, the accessor falls through and creates another. Exactly one existing loader should be reused, and a duplicate should never be created.

The getter returns m_instance when it is cached. Otherwise it calls FindObjectsOfType and only acts when the count is greater than 1. In that case it logs an error and picks one with FindObjectOfType. When the scene holds exactly one BundleLoadTool, the check fails and the code goes on to the creation path, which probably spawns a second loader. That second loader can then trip the duplicate error on a later call. The doc comment describes the same flawed rule, so it needs rewording too.

I'll call FindObjectsOfType once, keep the array, and adopt loaders[0] whenever the array is not empty. The error still fires only when the count is above one. Reusing the array avoids a second scene search. A test should cover three cases: with one loader placed in the scene, Instance returns that object and creates nothing; with two loaders, Instance logs the error and returns one of them; with none, a new one is still created.